Confirming a zone opening with gems in the open-zone window can fail with a duplicate-key error when gems (resource id 27) are already among the needed resources. If the opening still leaves requirements outstanding, the window's list of needed resources is also left altered. The confirmation should work in both cases, and a failed attempt should leave the window's state as it was.

In ConfirmedOpenForGems I walk _constructionItems, look at each item's insufficient resource, and then call _need.Add(27, _gemsNeed) before OpenZone(). Add throws if key 27 already exists. That probably happens when gems are themselves one of the listed requirements, or when the button is confirmed a second time. I want to read any existing gem amount with TryGetValue and write the sum back by index, so gem costs add up instead of crashing. A plain _need[27] = _gemsNeed would avoid the exception too, but it would drop gems that were already required.

The loop and the gem entry change _need in place. If OpenZone leaves entries in _need, which I take as a sign the opening did not go through, the window should go back to what it was. So I copy _need before the loop and, when Count > 0 after OpenZone, clear it and refill it from the copy. If _need ends up empty, it stays empty. I still need to check what OpenZone does with _need to confirm that reading. A test should cover confirming when key 27 is already present: no exception, and the summed gem amount reaches OpenZone. It should also cover a failed open, after which _need matches its earlier contents.